The calibration enums carry many alias members that are just second names for existing values, such as THRUPhase and ThroughDelay for the thru steps, plus a scatter of legacy spellings for responses, parameter definitions, statuses, formats and trigger modes. The same value goes by several names, so it is hard to tell which steps a switch covers or which buffer a calibration reads. The aliases are being dropped in favour of one canonical name per value. The thru calibration code must keep working exactly as it does now while using only the canonical names.

The thru calibration class switches on CalMeasurementType in several places: when it sizes or clears data, when it copies the raw reflection and transmission buffers, and when it passes DataIn and CharIn through to _thruModel. Each of these switches uses the labels THRUPhase and ThroughDelay. ModelOut and DataOut only accept THRUPhase and throw an ArgumentException for anything else. In the scalar case the constructor reads the transmission buffer from sParam[ResponseEnum.NonSParam]. In the enum definitions THRUPhase is an alias of Thru and ThroughDelay is an alias of ThruUpdate, so the code compiles and runs correctly now. Once the aliases are deleted from the enum it will no longer build, and even before that the alias names hide which real steps are being handled.

I am replacing each alias with the value it stands for: THRUPhase becomes Thru, ThroughDelay becomes ThruUpdate, and NonSParam becomes ScalarS21. NonSParam is probably an alias of ScalarS21 in the response enum, and I still need to confirm that against its definition before I rely on it. I could leave the aliases marked obsolete for a while, but the point of the cleanup is one name per value, and keeping them would leave the two names mixed together. I am mapping each label one to one rather than merging cases. Because Thru and ThruUpdate were already different values, the two case labels in each switch stay distinct and the compiler raises no duplicate label error.

One behaviour has to come through unchanged. ModelOut and DataOut accept only Thru, not ThruUpdate, because the old code compared against THRUPhase alone. I am keeping that restriction as it is and not widening it as part of a rename. The code that sizes the data still loops over _thruReflectData.Count on the assumption that Size sets both counts equally, and that assumption also stays as it is. Other places change at the same time, with the same one-to-one intent: the one-port and two-port classes move from Raw, R, T and U to the named S-parameter responses, and the rotation helpers move from the A and R1 pairs to B1 and A1. Any remaining uses of the deleted aliases elsewhere in the project will show up as build errors, and each one needs the same replacement.

Tests should check that a Thru step and a ThruUpdate step both copy Sxxr and the transmission buffer into the thru data. They should check that ModelOut and DataOut still return values for Thru and still throw for ThruUpdate. They should also check that the scalar constructor path reads the ScalarS21 raw buffer, while the non-scalar path keeps its existing response.